The UI test helpers reach into private fields of the windows and of the adapter list provider by reflection. Each call spells out the full binding flags inline, so the lines are long and hard to read. The code that clears the adapter list's UpdatedDeviceList event is written twice, once in the window teardown and once at the end of a provider test. The tests should keep doing exactly what they do now. The reflection access should read briefly, and clearing the list's listeners should happen in one shared place that any test can call.

Today the helper class writes out typeof(...).GetField(name, System.Reflection.BindingFlags.NonPublic | System.Reflection.BindingFlags.Instance) in several places: reading isSearching while the search runs, reading searchDeviceTimer when closing, reading msgbox_text from the message box, and GetMethod in Invoke. Close also clears the UpdatedDeviceList field on DeviceInfoProvider.Instance. A provider test in another file does the same clearing through `typeof(DeviceInfoProvider).GetField(...)`, with the flags written out again. Nothing is broken. The cost is noise and duplicated knowledge of a private field name.

I'll import System.Reflection, define one constant for NonPublic | Instance, and add a small private Get(target, field) that calls target.GetType().GetField(field, Private).GetValue(target). The old calls were typed in two ways, typeof(Main) in some places and box.GetType() in others. Using the runtime type works for both because these fields are declared on the concrete classes. A private field declared on a base class would not be found this way, since private base fields are not returned. None of the current uses hits that, but I should keep it in mind if someone later passes a subclass. Invoke keeps its behaviour and just uses the shared constant.

For the listener reset I'll add a public static ForgetListListeners. The provider test lives in another class and needs to call it, so it has to be public. Close will call it too. The provider test passed its local `provider` variable to SetValue, not DeviceInfoProvider.Instance. The shared helper always clears the field on Instance, so I need to check that this test's provider really is the singleton before I switch it over. If it is not, the test would stop cleaning up its own listeners.

No new test is needed, because this is a refactor. The existing UI and provider tests have to pass unchanged, and that is the check. In particular, the open path must still wait until isSearching goes false. Close must still dispose the timer and clear the listeners, so that later tests do not see stale windows subscribed to the adapter list.